Throughout the codebase, calls that read an element's text in the default language pass a bare literal 0 as the language index to `TextResourceManager.GetText`. A reader cannot tell whether 0 means "default language" or is just arbitrary. We want every such lookup to state its intent plainly, without changing behaviour. That makes the code easier to read and lets the default language be changed in one place later.

In this user-rights grid control, three places build display text with `Device.TextResourceManager.GetText(..., 0)`. One builds the Administrator column. One builds the column for every other user, where a repeated caption gets the user ID appended. The third is the row label in `AddRowForPage`. The same magic 0 appears across many other UI controls and business-logic classes: timer range checks, picture-box checks, font file names, FTP settings, channel names, alarm confirmation checks and text-resource matching. A few nearby comments even speak of "index 0" or "language 0", which shows the literal carries meaning the code never states.

I plan to use the shared `C.LANG_DEFAULT` constant. This file reaches it through `Entities.C`, since its other entity references are qualified that way too. The choice rests on intent. A helper such as `GetDefaultText` would also work, but it adds API surface and leaves the other `GetText` overloads inconsistent. The constant must equal 0, or column names, page rows and FTP or font file names would quietly change. That needs checking where it is defined. Column-name uniqueness and the Administrator special case are untouched. A test should show that column headers and page row labels still match the default-language captions exactly, duplicate-caption suffixing included. It is also worth searching for any remaining `GetText(…, 0)` calls in the files not covered here.